Clicking a link in a received message starts a download straight away, with no prompt. Any link text is accepted, and malformed addresses can crash the handler. Saved files can also get names that include query strings. Users should confirm each download, only ordinary web links should be used, and saved names should be clean.

Right now the handler builds `new Uri(a.Url)`, which throws on a malformed string. It accepts any scheme and then hands the address to a `WebClient` with no confirmation. `getExName` takes everything after the last "/", so a query string or fragment ends up in the local file name. I'll use `Uri.TryCreate` with `UriKind.Absolute` and allow only the http and https schemes. After that I'll ask with `MessageBoxEx.Show` (YesNo), showing the address. Any failure, or any answer other than Yes, just returns.

For the name, I'll run `Path.GetFileName` over `new Uri(path).AbsolutePath`, which drops the query and fragment. A path ending in "/" gives an empty name, and encoded characters probably stay escaped. That is worth a look later. The other handler with its own `getExName` needs the same guard and the same name logic. Tests should cover these cases: a malformed URL returns quietly, non-http schemes are refused, answering No aborts, and a query string never reaches the file name.